The image-preview code is harder to read than it needs to be because of a few poor local variable names. In the thumbnail builder and its click handler, a `Border` goes by the cryptic name `bi`. In the mouse-wheel zoom handler, the new slider position goes by `@value`, which uses an escaped identifier that looks like the `value` keyword. I want these names to say what the variables hold, with no change in behaviour, so the next person can follow the thumbnail and zoom logic without guessing.

`ToControl` builds a `Border` for each `BildInfo`, puts the `BildInfo` in its `Tag`, gives it a `StackPanel` with the image and a text block as its child, and returns it. `OnNailBildMouseClick` casts the sender back to `Border`, reads the `Tag` as `BildInfo` and passes it to `SetVorschauBild`. In both methods the border is called `bi`. That reads like an abbreviation of `BildInfo`, which is confusing next to the actual `bild` variable. I'll call it `border` in both places, so the type and the role are plain and it can't be mistaken for the tagged object.

The wheel handler picks a step of 0.1 or -0.1 from the sign of `e.Delta`. It adds the step to `slider.Value` and only assigns the result if it is at least `slider.Minimum`. The result is held in `@value`, and the `@` escape makes it look like the property-setter keyword. I'll name it `zoom`, since that is what it holds and the comment already speaks of zoom. The comparison stays exactly `>=` against `slider.Minimum`, and nothing is added for the maximum.

These are purely local renames. The `Tag` round-trip, the step size and the bounds check are all unchanged. No fields, resources or XAML names are touched, so nothing outside these methods needs updating. The only things to check are that the new names don't clash with other locals or members in scope and that the file still compiles. No new test is needed, though existing behaviour, such as clicking a thumbnail to set the preview and scrolling to zoom, should still work the same.